In the furniture editor, tapping an item in the furniture list and releasing it without dragging it into the room changes the room's furniture count even though nothing was placed. The count then drifts from what is actually in the room, so the room-full limit stops being reliable. A tap that places nothing, including a tap on an item that cannot be dragged, should leave the count unchanged.

In BanshiItem_Furniture, the release path calls AddStuffCount(1) on furnitureSceneGlobal. Its comment says the count is for the placed item, and that ToyTCCollect takes one back off when the item is never dragged out. ToyTCCollect destroys toy_TC through the pool and calls AddStuffCount(-1). The comment and the code disagree about when the +1 really happens. I need to confirm that the increment is only reached once the item is actually dragged out. If so, a plain tap reaches only the -1, and every tap lowers the count, letting the room go past maxFurnitureCountEachScene. I could add a flag that pairs the two calls, but the simpler and clearer fix is to drop the -1 from ToyTCCollect and reword the comment: an item that is never dragged out was never counted.

For the test, I fill floor 2 with one fewer carpet than maxFurnitureCountEachScene and open the furniture list. Then I tap two items: electrical_1_2 with canDrag set to false, and electrical_1_1. The first assertion is that RoomFull does not appear. Then I drag electrical_1_1 into the room and assert that RoomFull now appears. That shows the taps took nothing off the count and one real placement fills the room. No exceptions should occur.